A new player starts with no props at all, even though each prop has a starting owned count meant for first launch. A new player should begin with two of every prop, so the store and the in-play prop bar show that count.

When PuzzlePopProps loads, it sets each prop's playerOwnCount from PlayerPrefs with the key "PropsPlayerOwnCount" plus the prop ID. It passes no default, so a player with no saved key gets 0, and the starting count set on the prop data is lost. The smallest fix is to pass the prop's current playerOwnCount as the fallback to GetInt. A saved count still wins, and a missing one keeps the starting value. I prefer this to seeding PlayerPrefs on first launch, which would need extra first-run state.

The catch is that the assets stay loaded for the whole test run. Once a load writes a count into a prop, the next test's fallback would be that stale value. So the GameTest setup should reset every prop's playerOwnCount to the value a fresh PropsData has.

Tests that assumed zero need updating. In this store test, buying three ClearLattice as a new player should leave 5, and the failed second purchase should still read 5. The props tests should set a count of 0 explicitly where they need a prop that isn't owned. One of them should also assert that a prop the player has never saved shows "2".